With an OPOS card reader, a sale through Charge.Process returns as soon as the reader is activated. No request is sent, and the caller has to collect the swipe separately. The OPOS path should wait for the swipe and finish the sale, like the USB reader does.

Today, inside RequestCardSwipe's OPOS branch, ActivateMSR is called and the method returns False on failure and True on success. The comment there confirms that Process ends at that point either way, so nothing after it runs in that call. The swipe only arrives later through OPOSMsr's events. I will drop the early success return so execution falls through to the existing wait below, which probably watches for the swipe event or a timeout. The activation-failure branch still sets g_ErrorCode 20 and "Device Error" and returns False.

That wait also needs to stop when the reader reports a bad read. The shared error handler covers both USBHID.USBError and OPOSMsr.SwipeError, so I will set b_SwipeReadError there. The wait loop probably needs to honour that flag and keep the reader's own g_ErrorCode rather than overwrite it. Tests should cover three OPOS cases: a swipe completes the sale, no swipe times out with code 36, and a failed activation returns False.